On the DRV8811EVM device, after a request is written the worker waits 100 ms and then moves to the next request. The "awaiting a response" state stays set, though, so a late reply can be taken as the answer to a later request. Late replies should be ignored instead.

In SendRequest, after writing a request the worker sets AwaitResponse to true and calls Monitor.Wait on awaitResponseLock for 100 ms. That releases the lock so the reply can be parsed. It then continues to the next request. Nothing clears AwaitResponse on the way out. So if the reply arrives after the 100 ms, the receive side probably still treats it as expected and handles it. By then the worker may have moved on, and the late reply can be credited to the wrong request or act on stale state.

The smallest fix is to set AwaitResponse back to false right after the wait returns, whether it timed out or was pulsed. Then any bytes arriving between requests are dropped. The receive handler probably already checks the flag; I still need to confirm that it checks while holding awaitResponseLock. Otherwise a reply that arrives just as the wait times out can slip past the check. The method summary also needs to say that late replies are discarded. A test should send a request, answer it after 100 ms, and assert the reply is not handled and is not matched to the next request.